The default criteria for the luminaire layout assistant no longer build. They still use the old names for criterion modes, statistic types, units and variance modes, which the shared core enums have since renamed. I want the default criteria to compile again against the current names and keep the same meaning: an illuminance target, a minimum luminaire count, and a maximum lighting power density. The assistant's default construction path depends on them.

The constructor that takes a calculation metric builds three criteria: primary, luminaire count and lighting power density. Each one passes named arguments with old enum members: StatisticType.Avg and Max, CriterionMode.Minimum and Maximum, Units.EA and WattsPerSqFt, and VarianceMode.Percentage. Other code is already moving to the renamed members, such as Units.Footcandles, Units.WattsPerSquareFoot and Metric.Illuminance. So these references have to follow. I map each one to its closest current member. Avg becomes Average and Max becomes Maximum. Minimum and Maximum become their Inclusive forms. EA becomes Unitless, WattsPerSqFt becomes WattsPerSquareFoot, and Percentage becomes RelativeInclusive.

I also switch to positional arguments. The parameter names on the criterion constructor have probably changed along with the enums, so I still need to check them. Positional arguments keep the call independent of those names. The cost is that a mistake in argument order would go unnoticed wherever two parameters share a type, as value and variance do (both 0). So I keep the order value, mode, statistic, metric, units, variance, variance mode. A test should build the criteria and check each criterion's mode, statistic, metric, units and variance mode. It should also check that the primary criterion carries the metric that was passed in.